The lookup that builds a program's workobject and smart-component information from XML puts its result in a variable called `infos`. The plural name suggests a collection, but it holds one program, which misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

When the lookup finds a node whose number equals the requested number, it creates a single ProgramInfo with the name and number. It then fills that object's WorkobjectInfo list from the WorkObject children and walks each one's SmartComponent children. Finally it returns the object, and per the existing comment it returns an empty, non-null result even when there are no WorkObject children. The variable is named `infos`, so `infos.WorkobjectInfo.Add(...)` reads like a call on a list of programs. I am renaming it `programInfo` after its type. I am not reusing `wobjInfo` or anything like it because that name already refers to the inner item.

This is only a rename of a local variable, so there is no edge case to handle. The matching condition, the loops and the return paths stay exactly as they are. I still need to check that every use inside the method is updated, so that the method compiles and no other `infos` stays in its scope. Alongside this, the Vector3 attribute helper's parameter `mat` becomes `vec` for the same reason. No new test is needed, but the existing tests of the lookup should still pass: a matching program should return its workobjects, and a matching program with no workobjects should return an empty, non-null result.